The default for the AI06 "Out scale.EU_at_100" parameter shows and writes as a huge number (about 1.12 billion) instead of 100. The upper end of the output scale should default to 100 engineering units, so new or reset devices get a sensible range.

Right now attributes[3] of this PROFIBUS slot-6, index-28 parameter is a ConstantFloatDefaultAttribute of 1120403500.0f. A comment next to it only warns that editing the trailing digits may not change the stored float. The label marks this as the upper end of the scale, and the help text says OUT_SCALE holds the lower and upper limits of the effective range. The literal is very close to the 32-bit pattern of 100.0f read as an integer. So probably someone pasted the raw bits in as a decimal value instead of converting them to a float. The fix is not to adjust digits, which the comment itself says is pointless at this magnitude. It is to state the real value, 100.0f, directly.

The comment describes the broken literal, so I drop it. A plain 100.0f needs no caveat and is exactly representable. The slot attribute, read/write flags, constraints, label and help text stay as they are. Similar parameters in other AI blocks probably need a check for the same bit-pattern mistake. A test should confirm that this parameter's default reads back as exactly 100.0f.